The director stage panel's benchmark tab breaks when the matrix select buttons' activation event takes no arguments. The level, tier and lineup matrices subscribe with two-argument lambdas, so the panel stops compiling. The "apply tier now" button is also wired to a synchronous handler, while applying a benchmark tier now needs to run asynchronously. I want the panel brought in line so that the matrix selections still update the preview. Pressing apply should start the tier application without blocking the UI.

The panel builds three grids of matrix select buttons, one each for levels, tiers and lineups, through `CreateMatrixSelectButton`. Each button subscribes to `Activated` with a `(_, _) =>` lambda. The lambda stores the chosen key into `_selectedBenchmarkLevel`, `_selectedBenchmarkTier` or `_selectedLineupKey` and then calls `UpdatePreview()`. Those discards exist only to satisfy a sender/args delegate shape. The button's `Activated` event probably now has a parameterless signature elsewhere in the project, so these subscriptions no longer match.

The fix is to drop the discards and subscribe with `() =>` lambdas. The bodies stay exactly as they are, so selection state and preview refresh behave the same. The apply button is currently given `OnApplyTierNow` directly. The tier-apply path is probably now the awaitable `TriggerApplyBenchmarkTierAsync`. Because the button's callback expects a plain action, I wrap the call as `() => _ = TriggerApplyBenchmarkTierAsync()` and discard the task on purpose. I prefer this to an `async void` handler or a blocking `.Wait()`, since blocking would freeze the UI. The catch is that any exception inside the task won't surface through the button. That method should handle and report its own failures, and I still need to look at whether it does.

Some things still need a check. `OnApplyTierNow` may have no callers left. Other subscribers to `Activated` elsewhere need the same signature change. Rapid repeated clicks could also start overlapping applies unless the async method guards against re-entry. A test should press a level, a tier and a lineup button and assert that the matching field and preview update. It should also press apply and confirm the tier application starts exactly once per click without blocking.